GUI pieces from different GUIs share one lookup table keyed only by their name. When two GUIs, or an old and a rebuilt ring, use the same piece names, they clash, and the table can lose the live piece. Pieces need to be told apart by the GUI that owns them. Separately, the fifth of five answers has to stay fully on screen.

Today the table in EvilGui.instance().components is keyed by the bare piece name. EvilGuiButton finds its frame and label as name + "_frame" and name + "_label". So when a new ring is built with the old ring's names, the entries collide, and tearing down the old ring probably drops the new one's entries too. I am keying entries by guiID + "." + name, which also means EvilGuiButton has to look up its frame and label with that prefix. Any other place that builds keys from the bare name still needs a look.

Tests across many classes call getComponent(name) or filter on the key, and a qualified key breaks those lookups. I am putting a shared Gui(name) helper on Play that matches on each piece's name, whatever GUI holds it. The local copy in this class goes away, and the other classes switch over; GuiText filters and sorts on Value.name instead of Key. The ring test should pin down that "Panel" and "ActionButton_GO" are still in the table after the rebuild, not just alive in the scene. The answers test should check that answer 4 of 5 keeps its bottom edge between 0 and Screen.height after half a second.